When a model with a section box includes linked documents, elements inside a link that cross a face of the box are not treated as cut. The check compares the section box, which is in the host model's coordinates, with a linked element's box, which is in its own document's coordinates. So a linked instance straddling the box still shares its symbol's cached geometry instead of getting its own cut geometry. Linked elements should be judged cut or uncut in model coordinates, exactly as host elements already are.

Today the section-box test builds nothing more than the element's own bounding box and runs `IsEdgeThroughFace` both ways against `m_sectionBox`. For host elements that is fine. For a linked element, though, the box lives in the linked document's space. The writer already knows how to reach the model from a link: the instance-writing path multiplies `GetTotalTransform()` of every link on `m_links`, outermost first. The section-box check simply never applies that transform. I'll pull the composition into a small helper and use it in both places, and in the check put the element's box into model space by prefixing its `Transform`.

One edge case is the link instance itself when it is the current element. Its bounding box is already in its host's coordinates, so its own transform must not be applied again. The helper therefore takes an element to skip, and the check passes `m_currElem`. The instance path passes null and behaves as before.

While here, the symbol key gets tidied. `SymbolUniqueId` currently ends in the instance id, so the caller strips everything after the last underscore to get a key shared by instances. In the same change the setter will suffix the symbol id instead, so the property is already shared per symbol and the caller can use it directly. I still need to check that `m_symbolId` is set before `SymbolUniqueId` is assigned; otherwise every key gets the invalid-id suffix. A test should put a link, translated onto the box, containing two instances of one symbol that cross a face, and assert that their geometry differs. It should also check that two instances of a symbol in one element still share geometry.